ToolboxForm38 cannot reach the add-in's ribbon. Its ribbon accessors and fields are typed against a host-context type, a session-item wrapper and an application-context lookup, and none of these is the ribbon the add-in actually loads. So the form's code, including the checkbox handler that turns whole ribbon groups on and off, points at the wrong place. I want every part of this form to talk to the real Excel toolbox ribbon instance, so that toggling the option really changes the ribbon groups. The handler's behaviour should stay otherwise unchanged.

Right now each helper in this part of ToolboxForm38 (GetHzGroup, GetGrpPl, GetHbd, GetMb, GetQt, GetTab1, GetCsGroup, GetGrpBg, GetGrpClgj, GetGrpQt) does a DirectCast of its argument to HostContext and reads one group or tab member. GetHostInfo asks ApplicationContext.AppContext.GetHostInfo() for the root object. GetHpYuqTlgBab casts that root to SessionHost.SessionItem and returns SessionValue. The ribbon class that really declares HZgroup, CSgroup, grpBG, grpQT and the rest is ExcelToolboxRibbon. The add-in probably exposes its loaded ribbons through Globals.Ribbons, with the toolbox ribbon as MainRibbon. These helpers are meant to resolve to that object, so the types they name are the cause of the problem.

I will retarget the helpers and keep their shape. The group getters will cast to ExcelToolboxRibbon. GetHostInfo will return Globals.Ribbons. GetHpYuqTlgBab will cast to RibbonHost.ExcelRibbonCollection and return MainRibbon. One option is to keep HostContext as a wrapper or alias over the ribbon, but every group member would then have to be mirrored. Another is to collapse every call site to Globals.Ribbons.MainRibbon and drop the helpers. The OnLsycCheckedChanged handler reaches the groups through several different paths, some through helpers and some directly, so keeping the helpers means far less churn in it. Only the types and the root lookups change. The signatures stay Object in and Object out.

Some things must not change. The summary comment says a wrong type still throws InvalidCastException and Nothing still fails on member access, so I will not add any null handling. The fields in the other partial files of this form must move to ExcelToolboxRibbon too: _hostContext, RibbonContext, rb, and _rb1 along with the Instance parameter. The inline CType casts in the checkbox handler also have to use the new types. The ribbon's own handlers, which still read AppContext.Globals, need the same cleanup. I also still need to check whether anything else in the project refers to HostContext or SessionHost.

A test should toggle the checkbox and confirm that each listed group gets True in one branch and False in the other. It should confirm the two branches touch the same set of groups, reached through different accessor paths. It should also confirm that GetHpYuqTlgBab(GetHostInfo()) and Globals.Ribbons.MainRibbon return the same object.